When one of the configured actions on UITweenOneParticle is set to None, its Tweener stays null. Restarting the tweens then dereferences that null and throws. This breaks the whole restart. An action set to None should simply be ignored, and the remaining tweens should still reset and play.

While building the actions, the setup code assigns null to mAction[i].Tweener and fills it only when _tw is non-null. A None entry therefore keeps a null Tweener, and an existing comment admits this. UpdateTweener walks every entry of mAction and calls enabled = true and ResetToBeginning() on each Tweener with no null check. The first None entry throws, so any later entries in the list never get reset either.

The smallest fix is to skip null Tweeners inside the UpdateTweener loop with a continue. Removing None entries from mAction during setup would also work, but other code probably indexes mAction by position, so I would rather keep the list intact. I'll update the comment to say these entries are skipped. A test should mix None and real actions, put a None first, and confirm UpdateTweener runs without error and resets every non-null tweener.